The file station part of QtsHttpFileStation that handles folder creation and copying no longer builds against the current QtsHttp namespaces. It also misbehaves in two ways. One async call hands back its request object even when sending it failed. Another call replaces the shared list of in-flight requests, so requests tracked from other calls are lost. It should compile again and behave like the other file station methods.

The file still imports QtshttpApi.FileStation.Request, a namespace that probably no longer exists; the request types now resolve from QtsHttp.FileStation.Request elsewhere. Inside QtsHttp.ServerAPI, the name System is also shadowed, because another file imports QtsHttp.System.Request, so a sibling QtsHttp.System namespace exists. I plan to alias System to global::System inside the namespace. I also want QnException pinned to QtsHttp.Comm.QnException, so the exception types keep resolving without adding another namespace import. In the cleanup loops, reqItr is not typed as FSRequest, probably an IRequestBase, so FSRequestList.Remove(reqItr) needs an explicit (FSRequest) cast to compile. I'd rather cast than retype the loops, since that keeps the loop shape the same across the copied blocks.

Two behaviour fixes come with this. The async variant awaits fsReq.Send() and returns fsReq unconditionally. It should return null unless the result is APIResult.Success, matching the async methods in the other files. One method assigns FSRequestList = new List<FSRequest>() inside the lock before adding. That silently drops every request other calls registered, and those calls' later removal and cancellation then can't find their entries. Removing that reassignment fixes it, but the list must be initialised once elsewhere; I still need to check that it is. Tests should cover two things. A failed async send yields null. Starting a second operation keeps the first request in FSRequestList.